The core library fails to build on the framework and compiler we need to target. The parsers, ticker helpers and B3 reference code rely on compile-time generated regular expressions, and at least one spot uses async disposal. Neither is available there. Some code also refers to market enum members that don't match the current names for option exercise and for the split call/put option markets. I want the project to compile again with no change in behaviour. Brokerage notes must parse the same, tickers must resolve the same, and exercise operations must still be flagged as exercises.

Today `ParserSinacor` declares every pattern as a `[GeneratedRegex]` partial method: `RxNegocio`, `RxMercado`, `RxCauda`, `RxPrazo`, `RxCabecalho`, `RxDataPregao`, `RxNumero`, `RxCnpj`, `RxLiquido`, `RxIrrf` and `RxIrrfDt`. Those partial methods only get bodies if the regex source generator runs. Without it they are partial methods with no implementation, and the build breaks. The same pattern shows up in `NupGenericoParser`, `ResolvedorTickers`, `Tickers` and `ReferenciaB3`. `ReferenciaB3` also uses `await using` on the file stream and the response stream when downloading COTAHIST. That probably needs async-disposable support the toolchain lacks.

The least invasive fix keeps every call site as it is. Each generated method becomes an ordinary private static method that returns a `static readonly Regex` field built with the exact same pattern string and the same `RegexOptions`. Callers keep writing `RxCauda().Match(...)`, so no parsing logic has to be touched. I considered inlining the fields at call sites or switching to the static `Regex.Match(input, pattern)` overloads. Both would touch many more lines and risk copy mistakes in these long patterns. The static overloads would also lean on the regex cache instead of holding one instance per pattern. I'm not adding `RegexOptions.Compiled`. The generated versions had no such option, and I want matching semantics to stay identical: IgnoreCase and Singleline exactly where they were, and nothing else. The classes can stay `partial`. That's harmless, and dropping it could clash with other declarations that still need a look.

In `ReferenciaB3` I'll switch both disposals to plain `using`. The write loop still awaits `ReadAsync`. Only the final dispose becomes synchronous, which for a `FileStream` and a response stream just flushes and closes. Declaration order stays the same, so the file is still disposed after the source stream. One thing to check is whether the rest of that loop uses any other API the target lacks, such as the `ReadAsync(byte[], CancellationToken)` overload.

The second class of break is the `Mercado` enum. In `ParserSinacor` the market switch maps any "EXERC…" text to `ExercicioCompra` or `ExercicioVenda`, and `Operacao.EhExercicio` tests the same names. These should be `ExercicioOpcaoCompra` and `ExercicioOpcaoVenda`. `ResolvedorTickers` compares against `Mercado.Opcao`, but options are split into `OpcaoCompra` and `OpcaoVenda`. The option branch there has to accept both, plus `Termo`. Otherwise option lines would fall through to the stock-ticker resolution path. The enum definition itself probably already has the new names; I'll confirm that rather than assume it.

Some edge cases need care. The switch in `ParserSinacor` matches on `merc` exactly: "VISTA", "FRACIONARIO", "TERMO" and "LEILAO" are literal arms. Variants like "FRACIONÁRIO" or lowercase text depend on how `merc` was normalized before the switch, and that logic stays untouched. The `StartsWith("EXERC")` check must still come before the generic option fallback, because "EXERC OPC COMPRA" also ends in "COMPRA" and would otherwise be classed as a plain call. I'm keeping that arm order.

Tests should pin down the behaviour, not the mechanism. A note line with "EXERC OPC COMPRA" should yield `ExercicioOpcaoCompra` with `EhExercicio` true, and "OPCAO DE VENDA" should yield `OpcaoVenda` with `EhExercicio` false. An option line should get its ticker from the first option-shaped token via `Tickers.NormalizarOpcao`. Existing parsing fixtures are worth rerunning with no expected changes: the trailing quantity/price/value/D-C tail with thousand dots, the header number and trading date, the CNPJ, the "Líquido para" value with and without the C/D mark, and the IRRF base. Ticker shapes like PETR4F collapsing to PETR4 should also be covered. Those runs would show that the rewritten regex declarations match exactly as before.